The game code has collected noise that makes it harder to read and risky to change. The save file name "wizelly.txt" is typed out separately in the load and save routines, so the two could drift apart and break high-score persistence. The wizard's screen clamping uses an expression that obscures its simple bound. Monster, ball and rune-point spawning assign through throwaway locals and set the same property twice, and the drawing and update code carries redundant casts and alias variables. The code should be tidied so it reads plainly, while gameplay, drawing and saved high scores behave exactly as they do now.

The high-score code opens the storage container in two places. The first checks whether the save file exists, creates and seeds it with dummy entries if not, and otherwise reads it into mScores. The second opens the same file to write mScores back. Each declares its own local `filename = "wizelly.txt"`. If someone renames the file in one place and not the other, the game writes scores to one file and reads them from another, and nothing would flag it. I want both routines to use one class-level name, `strfilename`. Before relying on it I need to check that it is declared and holds "wizelly.txt". Otherwise existing players would silently lose their saved scores because the game would look for a different file.

The wizard bounds check clamps X and Y to a minimum of `(12 * 10) / 12`. In integer arithmetic that is exactly 10, so writing 10 changes nothing and makes the intent obvious. The upper bounds against ScreenWidth - 100 and ScreenHeight - 100 stay as they are. A derived value like this might look as though it should come from a sprite or scale constant, but no such constant is used anywhere near it, so a literal 10 is the honest form.

Spawning has similar clutter. In the monster loop, `monsterindex` is always 0 and is only used to set Index. The ball and rune-point spawners do the same with `ballindex`, and also with `tempweak`, which is always 4 and only feeds Weakness. Assigning 0 and 4 directly keeps the same values. The monster setup also sets `FrameSet = 1` twice in a row, so one of those goes. The ball's Path gets an explicit `(float)` cast on an int. Path is probably a float property, and an implicit int-to-float conversion gives the same result, but I should confirm its type before dropping the cast.

Other files in the game need the same treatment. The ball-movement code builds `mynewpos` and then constructs an identical Vector2 for Position. In one branch it should reuse `mynewpos`. In the other branch `mynewpos` is never used and should go, along with the stray double semicolons. The menu drawing code rebuilds Vector2.Zero from its own components. The draw loops iterate with `item` and immediately copy it into `s`, so the loop variable can just be `s`. The update code casts ScreenWidth and ScreenHeight to int when calling GetRandomInt, and casts userStorageDevice to StorageDevice when calling DoSave. Dropping those casts only compiles if the fields already have those types, and I expect the compiler to confirm that.

The edge cases are about proving nothing moves. Integer division in the clamp means 10 is exact, not rounded. The foreach rename must not shadow an existing `s` in any enclosing scope. In the save path, the first-run branch still creates the file, closes it, seeds entries and reopens it with FileMode.Open. Only the name it uses changes.

For testing, the key check is persistence. A fresh run should create the save file under the same name as before. A second run should load those seeded scores. Saving after a game should write to the same file that is later read, and an existing save from a previous build should still load. I would also push the wizard past the top-left corner to confirm it stops at 10 on both axes. Finally, I would check that newly spawned monsters, balls and rune points keep Index 0, Weakness 4 where set, FrameSet 1, and the same point values.